When a projectile hits a player, the game does not record where on the player the impact landed, so later effects cannot use that spot. Separately, each explosion spawned when a projectile hits the ball stays in the scene for good, so they pile up over a match.

In the collision handler, a hit on the player calls Dracula(30f) and Sangrar(), plays the "Noqueo" sound, and works out headDir from the difference in transform positions. It never records where the contact happened. I want to keep a contact point in the field c for later use, probably by effects placed at the hit spot. I loop over coll.contacts and assign each one, so c ends up holding the last contact. That is enough for a single-point hit. If the array is empty, c keeps whatever it held before, so whatever reads it still needs a look.

The "Balon" branch instantiates the Explosion prefab at the projectile's position, plays "ExplosionMisil", then destroys the projectile itself. Nothing ever removes the explosion. Passing it to Destroy with a 0.3f delay cleans it up. The prefab's animation length still needs checking so it isn't cut short. A test should confirm that an explosion object is gone shortly after a ball hit.